In PowerupMeter's DrawBar, the local variable that holds the computed width of the filling bar is named `toward`, which says nothing about what it holds and makes the drawing code harder to read. It should carry a name that states it is the bar's width. Drawing behaviour must not change.

DrawBar only draws when Seconds is above zero. It scales BarRect.width by Seconds / TotalSeconds, stores the result in a local called `toward`, and passes that as the width of the Rect handed to GUI.DrawTexture for the Bar texture. The comment just above already describes this value as the bar's width, as in "150 * (8 / 20) = 60 pixels". The name `toward` is unclear and fits neither that comment nor the other names nearby. Renaming it to barWidth makes the comment and the code say the same thing.

This is purely a rename of a method-local variable. It has two uses, the declaration and the DrawTexture call, and both change together. Nothing outside DrawBar can refer to it. The red-colour threshold still computes its own Seconds / TotalSeconds ratio, and I leave that as it is. No test is needed beyond confirming the script compiles and the meter looks the same.